The control center is getting a link to the site's services, a manager that caches cameras, monitors, equipment and recorders and passes the operator's tree edits on. The shared business-logic contracts don't offer what it needs. It cannot ask for the connection state of the services it follows, move a camera to another recorder, or read the recorders' load. It cannot create, move, rename or delete equipment groups and equipment either, or hand over the setup wizard's changes. It also has no agreed names for the system's limit settings. These contracts need to exist so the control center and the business logic service agree on them.

Today the common contracts of the business logic service are thin in the places the control center touches. The sites interface only lists every site. The recorder-side interface can split a dual recording group but offers nothing else about recorders. The equipment interface only returns the equipment of a group, or all of it when the ID is empty. There is no contract for the setup wizard, and no shared home for the names of the general settings that bound the system.

The need comes from the new services manager in the control center. It keeps a dictionary of EConnectionState by service ID, holds raw load data and a per-recorder load table, caches equipment groups, and tracks decoders. Each of those has to come from somewhere over the service boundary. So I'm adding the reading and writing operations to the existing interfaces where they belong, not inventing a separate channel. GetServiceStatusList goes next to GetAllSites and returns the connection state per unique service ID. MoveCameraToRecorder and GetRecordersLoadData go next to SplitRecorders.

For MoveCameraToRecorder I follow the shape SplitRecorders already uses: a bool result, plus the names of the device and recorder involved. Here they are out parameters rather than ref, because the caller has nothing to pass in. They only carry the names that cannot reach each other when the move is refused. Two flags let the caller choose whether to validate device-to-recorder communication and whether to reset its cache first. That keeps the expensive check optional for bulk moves. GetRecordersLoadData returns a plain ArrayList, one row per camera and schedule range, with values ordered as in RecorderLoadEnum. That matches the ArrayList the manager keeps. I still need to check that RecorderLoadEnum exists where the doc comment's cref can resolve it.

The equipment interface gains the tree edits the operator makes. These are adding, moving, deleting and renaming groups, putting equipment into a group or taking it out, and renaming or deleting equipment. The IDs are long, while the existing getter takes a string group ID. I'm leaving that getter alone. AddEquipmentGroup returns the new group's ID so the tree can place the node without reloading. DeleteEquipment takes the GUID rather than a numeric ID, since removal goes through the directory too. OnEquipmentModified lets views such as decoders learn that equipment was added or removed.

For the wizard I define a serializable result type carrying the action ID, success, a database key, a service ID and a message. I also define an interface whose single operation takes the changes and returns one result per change, in order, along with the ESM assignments as made. The type must be serializable because it crosses remoting. Order matters so the caller can match results to actions. The limit names live in a static class of string constants, from MaxGroups to AudioEnabled, so neither side spells them differently.

Beyond this file, the business logic service must implement every new member, and any other implementers of these interfaces must too, or the build breaks. SystemSetupInfoSlim must exist in a shared assembly. Tests should check the following. A refused camera move returns false and fills both names. A load row's values follow RecorderLoadEnum's order. A setup result list has one entry per action, in the order given. And the results survive serialization.